The robot's pick-order logging and status text should use the log level and diagnostic result names the rest of the code is moving to. A successful pick order should still be logged as information, and the "РС доступен" text should still appear when a diagnostic result reports the robot as available.

In the pick-order handler, an OK result is logged with LogType.Info and every other result, Pending included, with LogType.Error. GetStatusMessage returns "РС доступен" only when the result type equals DiagnosticResultType.Ready. I want the success log level written as Information, which the logging enum now carries as a synonym for Info. Because both names share one underlying value, log output does not change, and other code that still uses Info keeps working. The availability check should compare against DiagnosticResultType.OK. That is probably the member that marks a healthy robot, but I should confirm the enum before switching.

Only OK may map to information; Pending must still log as an error. Other handlers compare PickOrderResultType under several different names, so the whole solution needs a build check. A test should confirm that an OK diagnostic result gives "РС доступен" and that an OK pick result logs as information.